In the home attack flow, the variable that holds the OCR result of the attack-cooldown read is named as if it were an image, although it holds text. That misleads anyone reading the cooldown check. It should be named for what it holds, with behaviour left the same.

Right now the cooldown branch calls ReadAttackCooldown on frame.Image and stores the returned string in cooldownImage. It then passes that string to ScreenDetector.HasAttackCooldown and AttackCooldownSeconds, alongside frame.Text.Text as a fallback. The name suggests a bitmap when it is really recognized text. That is confusing right next to frame.Image, and it invites someone to pass it where an image is expected. I'm renaming it to cooldownText in the declaration and its two uses. The condition, the ?? fallback order and the 15-second log throttle stay exactly as they are.

This goes with similar naming cleanups elsewhere in HomeAttackEngine. There, note becomes coarse or measured, and raw and vertical become sums and differences. So this is purely a readability pass with no logic change. No new test is needed beyond the existing flow still compiling and behaving identically. Any test around cooldown detection should still pass unchanged.